When the chosen backup source folder ends with a path separator, such as a drive root like "C:\", the restore wizard builds paths with a doubled backslash when it lists a backup's Configuration, Data and Metadata folders and the configuration folder. These paths should be well-formed whether or not the source path has a trailing separator, so listing and restore work from any location, including deep long-path folders.

Today the wizard builds the backup path by gluing strings together with "\\": SourcePath plus SelectedBackup when a backup is chosen, m_SourcePath, m_SelectedBackUp and m_SelectedProcess for the process folder, and the same base plus "\\Configuration" for the Data case. If the source path already ends in a separator, the result has a doubled one. Plain Win32 paths probably tolerate that. But FolderLongPath may prefix the path with "\\?\" once it reaches 248 characters, and such prefixed paths are probably not normalized, so Directory.EnumerateDirectories could fail exactly on the deep paths the prefix exists for. I'll switch all three places to Path.Combine, which adds a separator only when one is missing. I'd rather do that than trim the source path once, because Combine fixes every join at the point where it happens.

One point to watch: Path.Combine drops the earlier parts if a later part is rooted. The backup and process names come from folder enumeration and fixed strings, so that probably doesn't arise. Other joins in the file still need a look. Tests should build a backup in a temp folder, point the wizard at a source path with a trailing separator, and check that the Configuration, Data and Metadata folders and the objects are still listed.